The send-queue worker and its neighbours no longer compile against the current client API and queue types. The message-type and interface-type names they use, and the way they import the queue message types, have drifted. Router write and read requests from clients must keep reaching the KNX bus.

Right now the dispatch loop pulls each ClientSendMessage for a router and branches on KNXMessageType. DataPackage goes to router.WriteValue, RequestValue goes to router.SendReadValueRequest, and anything else is dropped. The message-type enum now calls these WriteRequest and ReadRequest. Also, QueueMessages is a type rather than a namespace, so the plain using directive no longer resolves ClientSendMessage. I switch it to a using static import and rename the two enum comparisons, keeping the same two-way dispatch and the same drop-everything-else behaviour. I also update the comment so it names the new members.

The same drift shows up elsewhere: InterfaceType values such as Router, Tunnel, IpSecure and USB, the StatusType used in keep-alive, and ConnectorInfoType. Those files need the matching renames. A test should confirm that a WriteRequest reaches WriteValue, a ReadRequest reaches SendReadValueRequest, and any other type is silently ignored.